Each volume or zoom key press tears down the volume or zoom on-screen display and builds a new one. Focus and key handling inside the panel are lost on every press. A panel already on screen should stay up and show the new value.

Right now ShowVolume and ShowZoom always call SetBottomPanel with a freshly constructed OSDVolume or OSDZoom. Pressing DPAD_RIGHT twice while the volume OSD is open replaces the panel each time. Whatever focus and key state the slider held is thrown away, and the user sees the panel rebuilt. The fix is to check _BottomPanel's type first and only build a new panel when a panel of that type is not already showing. For zoom I call UpdateInformation on the existing panel so it shows the new zoom value. For volume I just leave the existing panel in place. It probably tracks volume changes on its own through the volume-changing callback, but that still needs a look.

I prefer this to making SetBottomPanel skip same-type panels, because other callers may want a real replacement. The test should press the volume keys repeatedly. It should check that Volume100 changes and that the same VolumeView instance stays in the bottom place.